Comparing or hashing a timer whose TimerName or TimerValue has not been set throws a null reference error, which can happen in collections or lookups. Such timers should compare and hash cleanly, and an unset field should match only another unset one.

Right now Equals calls TimerName.Equals and TimerValue.Equals on the instance's own fields. The comment above it even admits that both must be set first. GetHashCode does the same by calling GetHashCode on each field. So any timer with a null name or value throws as soon as it lands in a dictionary, a HashSet, or a Contains check. The obvious fix is to stop calling instance methods on possibly-null fields. I'll use the static object.Equals(a, b) for the two fields, which treats null as equal to null and never throws. In the hash I'll map null to 0 with the null-conditional operator.

I could have defaulted the fields to empty strings instead. But that would make an unset timer equal to one explicitly set to empty, and it would probably touch constructors and other files. TimerCountDown is a value compared directly, so it needs no change. It stays out of the hash, as the existing comment says. Tests should cover these cases: two timers with both fields null are equal and share a hash, null versus non-null is unequal and doesn't throw, and GetHashCode works with either field null.